In the debug stage-select screen, the loop that builds one toggle per entry in GameSequenceController.Scenes stores each entry in a local called jarName. These are scene names, so the name misleads anyone reading or maintaining the code. It should say what the value actually holds.

The loop walks GameSequenceController.Scenes and instantiates spawnPrefab under SpawnRoot for each entry. When the spawned object has a toggle, it calls Setup with the entry and with whether GameSaveManager's AvailableScenes contains that entry, then adds the toggle to Toggles. The value is a scene name everywhere it is used: it comes from the Scenes array and is checked against AvailableScenes. The local jarName does not describe it, and it is unclear why it was called that. I am renaming it to sceneName, which matches its source and how it is used. The loader setup elsewhere has a similar vague local, did, for a SceneLoadDefinition, so I am tidying that one up to definition at the same time.

This is a pure rename of a local in each of two methods. Nothing outside the loop can see it, so behaviour stays the same: the same string is passed to Setup and to Contains. I only need to confirm there are no other references to jarName inside the method. No new test is needed. A quick look that the stage list still shows the same entries, with the same enabled states, is enough.